When the plug-in runs on a machine whose regional settings use a comma as the decimal separator, the plate-width and bolt-spacing values sent to Tekla connections as text (for example "lwd") come out as "280,5" rather than "280.5". Tekla then misreads the bolt layout. These values should always be written with a period as the decimal separator, whatever the locale.

In this file, two connection builders compute the bolt gauge as RP.fEndPlatebp - 2 * RP.fEndPlatew1. Each passes the result to the "lwd" attribute through a plain fTemp.ToString(). That call uses the current thread culture. Whole numbers like 280 are unaffected. A fractional width, though, picks up the user's decimal separator, and on a German or French Windows that is a comma. The attribute is a space-separated distance list, so Tekla probably cannot read a comma here.

I could force the thread culture at startup. That would change behaviour for the whole host process, so I prefer to pass CultureInfo.InvariantCulture at each conversion instead, which means importing System.Globalization. Both "lwd" conversions in this file need the change. The same pattern shows up in sibling connection files, including the multi-value "lwd" strings and the "BL" profile string, so those should be updated together. A test should run under a comma-decimal culture such as de-DE and check that a width like 280.5 is produced as "280.5" and that whole values stay "280".